Once the last ship is gone, the level-end steps in Level40 run again on every frame instead of once. A tap on the victory screen can also end up counting more than one win. The level should end exactly once, and each tap should add to WinCount only once.

In Update, the only condition on the end-of-level block is PlayerPrefs ShipNum being below 1. The existing comment admits this stays true from then on. So every frame it disables the pause button's collider, writes Victory as 1, and calls Invoke("LevelEnd", 0) again, which probably restarts the end sequence over and over. Victory is already set inside that block, so I can also require Victory == 0 in the condition. That makes the block run once without adding a new field. This depends on Victory being reset to 0 when the level starts. If it is left at 1 from an earlier level, the end would never fire, so that reset still needs a look.

The tap handler clears TouchEnabled first so one tap counts once. But a pending Invoke of "Touch" probably sets TouchEnabled back to true afterwards, which would allow a second WinCount increment. Cancelling that invoke at the moment of the tap closes this gap. A test should check that LevelEnd runs once after ShipNum reaches 0, and that one tap raises WinCount by exactly one.